The diamond heist level does not play through. The controller refers to things it does not have, such as the win scene index, the players behind each hand, the game manager and a way to put the diamond back, so it does not build. Even with that fixed, a grab never ends the round, and the CPU's blue hand never reaches. Nothing in the level's own update lifts or re-closes the case, and the lift thresholds cannot be tuned in the scene. A grab should declare exactly one winner, and only while the case is up.

Today the controller refers to several members it does not declare: `indexSceneWin` in the win coroutine, `this.GameManager` in `Vittoria`, `giocatoreRosso` and `giocatoreBlu` in `DiamantePreso`, and `mano.isFerma`, which the hand does not have yet. The hand calls `controllerDiamante.Ricrea()`, which the controller also lacks. Its per-frame update only turns the rays. None of the lines I have drive the case, so it is probably never lifted or shut during play. The two lift thresholds are private and unserialized, so a designer cannot set them on the scene object.

The deeper gap is that the round has no ending. The hand detects a hit on the diamond, recreates it and plays a sound, but it never tells the controller. `DiamantePreso`, the method that picks the winner and loads the win scene, is never called. A second problem is in `DiamantePreso` itself. It only rejects a moving hand, so two hands reporting a hit could each call `Vittoria` and start the scene load twice. I add `this.diamantePreso` to the guard so the first claim wins and any later one is ignored.

The hand's player is a bare `Giocatore`, yet the hand already reads `giocatore.telecomando.suono`. That points to a per-level player that carries its own speaker. I introduce a serializable `GiocatoreDiamante` that holds the `Giocatore` and an `AudioSource`, and give the hands that type. The controller then reads red and blue from `manoRossa.giocatore` and `manoBlu.giocatore` instead of keeping a second copy, so the hand and the winner can never disagree. `Vittoria` takes the new type. I still need to check that `GameManager.giocatoreVincente` accepts it and that the win scene reads it correctly.

For the case, `Update` calls `TogliTeca` and then a new `AggiornaTecaAlzata` every frame. While the case is up and the diamond is unclaimed, a timer runs. Against the CPU, blue's `Prendi` fires once the timer passes `1/(velocitaMassimaCPU*difficoltaCalcolata)`. The case shuts through `MettiTeca` once `sogliaAlzaTeca` is passed. Any other state resets the timer. A `layerMask` property gives the hand's reach the diamond's layer only while the case counts as up, and 0 otherwise, so a tap on a closed case grabs nothing. `Ricrea` restores the diamond's position, scale and rays from the stored initial values.

Edge cases need care. If `difficoltaCalcolata` is 0, the reaction time becomes infinite in float arithmetic, so the CPU simply never grabs. I should confirm that value stays positive in normal play. The hand now calls `DiamantePreso` on a hit, but that method returns early unless `isFerma` is true, meaning the hand is neither reaching nor returning. I need to check whether `isPrendendo` is still set when the hit is registered, or the claim may be dropped. The hand also calls `Ricrea` straight after, which makes the diamond active again while the win scene waits its second. That needs a look against the fade-out that hides it. The scene file must set `indexSceneWin` and the two case `AudioSource`s.

A test should pin down several things. A grab with the case down hits nothing. A grab with the case up from a resting hand calls `Vittoria` once, with the right colour. A second grab afterwards is ignored. Against the CPU, blue reaches after the reaction time. The case shuts after its threshold when nobody grabs, and the timer starts from zero on the next lift.